The slot-lock method on the equipment screen's slot groups is named as if it were a yes/no query, yet it actually locks or unlocks the slots. Anyone reading the tab-switching code has to check the implementation to learn that it changes state. The call sites should read clearly as commands, with no change in how tabs lock or unlock their slot groups.

`SlotsBlockedRepresentation.IsBlocked(bool)` is a void method that applies a locked or unlocked state. It is called with true from its own start-up code so the slots begin locked. Because of the "Is" prefix it reads like a getter, and lines such as `gunsSlots.IsBlocked(false)` look like a test whose result gets thrown away. I'm renaming it to `SetBlocked`, which matches what it does and fits the other naming cleanups going in alongside it. I'm not turning it into a property because the method has branching logic and the calls pass an explicit argument, so a plain rename keeps the change small and leaves behaviour exactly as it is.

In this file, `EquipmentUIManager` calls it once during setup to unlock `gunsSlots`, and again in the tab switch, where Guns, Items and Assistants each unlock their own group and lock the other two, while MainBarrier locks all three. Every call keeps the same argument. The comment in `SlotsBlockedRepresentation` that tells callers to unlock has to use the new name too. Other scripts or UnityEvent bindings in scenes may still refer to the old name, and a serialized event would break without any compile error, so I still need to look for those. A test should check that each tab leaves exactly its own slot group unlocked, that MainBarrier leaves all three locked, and that the guns group is unlocked after setup.